Every content request currently builds a brand-new REST client for the content server, which adds needless overhead. Requests should reuse one client, yet a change to the configured server URL property must still take effect without restarting the service.

Right now GetContentApi calls RestClient.For<IContentApi> on every invocation, using the URL read from appProperties via WpServerUrlProperty. The comment says the per-call build exists so the property is re-read each time, so a changed URL is picked up immediately. The cost is constructing a client per request. I could build the client once in the constructor, but that would freeze the URL at startup and lose the reason the code was written this way. So I keep reading the property on each call and cache the client together with the URL it was built for, rebuilding only when the two differ.

ContentService may be called concurrently, so the check-and-replace of the cached client and URL goes under a dedicated lock object. Reading the property stays outside the lock. The first call starts with a null client and always builds one. A test should check that repeated calls with the same URL return the same instance, and that changing the property produces a new client pointed at the new URL.